When the menu scene reloads while the settings popup is open, the menu comes back in a broken state. The popup's tweens restart as hidden, but the remembered open/closed flag still says open. Every menu load should start with the settings popup closed and in a consistent state.

`showSettings` is a static bool with an initializer of true. It survives scene reloads on purpose, as its comment says: the open or closed state is meant to persist even though the popup's tweens start over. That persistence is the bug. If a player leaves the menu with the popup open, the flag stays false. On the next load the popup is visually hidden again, but the toggle logic thinks it is shown, so the first press probably does the wrong thing. `showedtimes` is also static and counts loads, so the field's static-ness alone is not suspect.

I could drop `static`; the field is private, so no other class can read `MenuPage.showSettings`. The smaller fix is to reset it to true in `Start`, next to `showedtimes++`, and rewrite the comment so it no longer claims the state survives. A test should load the menu, open the popup, reload, and check that the flag is true and one press opens the popup.